The stored-procedure parameter collection code in the Full administration namespace probably no longer builds, or binds to the wrong types. The names ParameterDirection and ArgumentOutOfRangeException seem to be ambiguous there. Both should resolve to the intended types, and the behaviour for a missing parameter should stay as it is.

The file imports System, Nordalix.Database.Administration.Core and other namespaces. It refers to ParameterDirection by its short name, and its name indexer throws an unqualified ArgumentOutOfRangeException when Lookup(name) returns null. Once more than one imported namespace offers a type with one of those names, the compiler probably reports an ambiguous reference. Worse, it could quietly pick the wrong type. I want ParameterDirection to always mean Nordalix.Database.Ldc.ParameterDirection and the exception to always be the System one.

For ParameterDirection I use a using alias rather than qualifying every use. It is one line, it covers all uses in the file, and several other Full files get the same alias, so they stay consistent. The exception appears once, so I write System.ArgumentOutOfRangeException in place and leave the message text unchanged. Any remaining files that use these short names still need checking. A test should ask the indexer for a missing name and check that it throws System.ArgumentOutOfRangeException with the existing message.